The durability code in Inventory keeps what remains on an item's bar after wear in a local named `tmp`. This happens in three places: general item wear, lamp (lampas) wear, and the luk-aware wear path. The name says nothing about what the value means, and the zero checks and hp updates around it are hard to follow. Rename it to say it is the bar value left after the deduction. Nothing in play should change: thresholds, removal, the canister swap, the siZlomil flag and the return value all stay exactly as they are.

In each of the three wear methods the code takes the icon's second child, gets its Bar component and calls AddVal(-val). It stores the float that comes back in `tmp`. That value then does all the work. If it is at or below zero, the method handles exhaustion: non-voda items are removed, except that block 392 is swapped for an Empty Canister in the same slot and block 381 stays in place; the lamp turns off its light through builder.LampasSvetlo and is removed, and a luk item only raises siZlomil. Otherwise the value is written into items[...].hp. In the general path, `tmp > 0f` is also the boolean result that tells callers durability remains. Since one local carries the threshold test, the stored hp and the return value, a meaningless name hides what the method is doing.

I am only renaming the local to `barLeft`. Restructuring is tempting: pulling the three copies of the bar lookup and deduction into a shared helper, or having the bar write hp directly. But the three exhaustion branches really do differ, and the luk path deliberately leaves hp untouched at zero. Merging them now would risk changing behaviour in a change meant to be purely about readability. This fits the wider pass over the partial class, which renames `tru`/`A`, `skal`, `ostatok`, `isHost` and similar locals the same way.

Because each variable is local to its own block, the rename cannot clash with fields or with the other partial files, but I still check that no `barLeft` already exists in those scopes. Every comparison stays unchanged: `<= 0f` for exhaustion and `> 0f` for the return. A test should pin these down. A voda item at zero is kept. Block 392 becomes an Empty Canister in the same slot. A partially worn item stores the exact bar value as hp. A luk item at zero sets siZlomil without updating hp.